The goal tests drive the game by calling UI handlers directly. They close the tutorial dialog through onClickedOK, open the teleport through CitySC.openFromCity, and switch world parts through panel.onNotifyFromButton. Because of this they pass even when the button a player would press is hidden, disabled or not wired up. I want these tests to go through the same taps a player makes, so that a broken button fails them. The sibling test suites are being moved to the same approach.

Right now startCityWithGame dismisses the tutorial by looking up TORVORODialogBase and calling onClickedOK. The teleport is opened by calling CitySC.get().openFromCity. The world-part switch calls panel.onNotifyFromButton(7, -1). None of these calls checks that a tappable control exists. I'll route them through GameRun helpers: closeTutorial, tapBuilding for the teleport, and a tap on the "btnItem" child of panel.getObjectAt(7). I'll assert the result of that last tap, the way the other suites already assert GameRun.tap. I'm not calling the controller methods behind a wrapper, because the point is to exercise the real input path.

Real taps bring in real gating. The world-7 button is probably only interactive once world part 6 counts as passed and the user level is high enough. The old direct call skipped that check. So the second goal test has to set the preconditions itself, with GC.game().setLevelAsPassed(6) and userLevel = 14. Otherwise the tap would likely do nothing and the selected world part would stay at 6. I should confirm that 14 meets the unlock requirement and that changing these fields doesn't shift the goal values the test reads.

The assertions should pin down that the tap on item 7 reports success and that getSelectedWorldPart becomes 7. The goal labels should then update, for example Dig deep changing from 6630 to 7710. The teleport flow in the first test should still open ChoosePlayerAndMapGUI with its game object active.